The send-message completion handler in the chat log screen uses throwaway names for its callback parameter and the cast task (`_task`, `tmpTask`). That makes the error-handling branches harder to read than they should be, and it doesn't match the naming now used in other UI tasks that handle network-task completion. I want these locals to say what they are: the task that just stopped and the chat send request. Nothing the player sees may change. Input unblocking, tips and log messages must stay exactly as they are.

Right now the chat send path blocks UI input, builds a `ChatLogSendMessageNetTask` with chat type 1 and the player's `bjName`, and hooks an `onStop` lambda. The lambda's parameter is `_task` and the cast result is `tmpTask`. The handler first calls `UnblockUIInput`. It does nothing on success. On failure it picks a tip: relogin gets `NetTaskFailRelogin`, and result codes -1, -2, -3, -5 and -6 each log an error and show a specific string (`ChatTimeSoQuick`, `ChatMessageSoLength`, `ChatIllegal`, the level requirement formatted with 20, `ChatBanned`). Code -4 only logs.

The problem is only readability. `_task` looks like a field-style name leaking into a lambda, and `tmpTask` says nothing about what it holds. Both names repeat across a long else-if chain. Other UI tasks are getting the same treatment: the card-select confirm, the kongfu avoid-fight request and the coupon exchange all move their callback parameter to `stoppedTask`, and the card-select confirm also names its cast local for the request. So I'll follow that here: the parameter becomes `stoppedTask` and the cast becomes `sendTask`.

I considered a broader cleanup, such as pulling the result-code chain into a lookup or switch. That would change the shape of the code and make the review harder, and I want this to be a pure rename with identical control flow. The order of branches, the log strings (which still say `ChatLogUITask::OnSendEnableButtonClick`), the fallback keys passed to `GetStringTableInfo`, and `UnblockUIInput` running before the result check all stay as they are.

One thing I notice while renaming is that the null comparison on the cast task comes after `isSuccess` and `isRelogin` have already been read from it. That ordering is a separate concern and deserves its own look rather than being folded into a rename. I'll rename that reference along with the rest and not alter the sequence. I also need to make sure every occurrence in the chain is renamed, including the -5 and -6 branches further down, so nothing still refers to `tmpTask`. Since the lambda is self-contained, no callers or other members should be affected, though a quick search for stray references is worthwhile.

A test should pin down that behavior is unchanged. With a stubbed `ChatLogSendMessageNetTask` completing with each result code, input should be unblocked every time. Each code should map to the same tip string it shows today, -4 should show no tip, and the relogin flag should take precedence over result codes. A successful send should produce no tip at all.